When a fitting package project is copied, the variable and fixed fitting items carry over their placement, item code and quantity, but not their door-structure association. The copy then loses which BOM door structure each fitting belongs to. Copies should keep that link, matching the source.

The copy script inserts a new project row and then clones its child rows. It copies from WPFittingPackageVariableItem and WPFittingPackageFixedItem, filtering on the source FittingPackageProjectID and swapping in @FittingPackageProjectIDNew. Besides FittingPackageProjectID, the column lists name only FittingPutModePlaceID (variable items only), ItemNCodeID and ItemQty. Both tables apparently have a BOMDoorStructID column as well. Because it is never listed, the copied rows get its default, probably NULL, and the door-structure tie is lost silently.

The fix is to name BOMDoorStructID in both the insert column list and the select list of each statement, so the value moves across as it is. I keep the source value rather than remapping it, since the copy stays in the same BOM context. That is an assumption I should still confirm. Source rows with a NULL BOMDoorStructID stay NULL in the copy, which is fine. Other copy paths that touch these tables probably need the same check. A test should copy a project whose variable and fixed items have BOMDoorStructID set, some NULL and some not, and assert that the new rows match column for column.